The stick storage frame's recipe quantities are typed as bare numbers in many places: the cattail tops needed to finish it, the sticks that form and refund it, and the hold time. The frame block, the stick-pile conversion in the mod core and the crafting-return table each keep their own copies. Nothing ties them together, so changing one amount silently breaks the others and lets refunds stop matching costs. Each amount should be defined once and used everywhere, with today's values and behaviour unchanged. The sawhorse frame and the trunk rack's slot count have the same problem.

The stick storage frame block checks the held cattail-top stack against a literal 4 in three places: before starting the hold, on each step of the hold, and again on the server at release. It then calls TakeOut(4). The interaction help shows a stack of 4 cattail tops. The hold duration is 3f, passed to _progress.Update and also used as the cut-off in the step's return value. Breaking the frame drops 6 sticks. Outside the block, Core only turns a pile into a frame when it holds exactly 6 sticks. CraftingReturnMaterials.StickStorage returns 6 sticks and 4 cattail tops. These numbers describe one recipe, but nothing connects them.

I want one shared home for the stick storage frame's numbers: required cattail tops, required sticks and hold duration. A private constant inside the block class would not be enough, because Core and CraftingReturnMaterials need the same values. A shared definition that every site reads is the smallest step that removes the drift. I keep the current values so behaviour does not move. The comment about returning false "once 3 seconds have passed" still mentions the number, so I need to keep it in step or reword it.

The comparisons keep their current form. The frame requires at least the cattail-top count (a strict less-than check rejects smaller stacks) and consumes exactly that many. Core's pile check stays an exact equality, so a pile with more or fewer sticks is still left alone. The item-code and null-output guards in the release path are untouched. Cattail tops are still taken only after the output block resolves.

The same cleanup applies elsewhere. The sawhorse frame's 36 planks appear in both its drop code and the crafting returns, its 20 nails appear in the crafting returns, and its plate count of 2 appears in its interaction help. The trunk rack has a doc comment warning that its capacity of 4 is repeated in IsFull, PushTrunk, BuildMesh and GetBlockInfo. Those should read from a single definition too, and that warning comment can then go. The stagger array in BuildMesh has four fixed entries, so it still has to match the capacity by hand. Other places that use these quantities probably need a look as well. Tests should pin down the following: a frame with fewer than the required cattail tops cannot be finished; finishing consumes exactly the required count; breaking an unfinished frame returns the stick count; the crafting return lists the same sticks and cattail tops as the recipe costs; and only a pile of exactly the required stick count converts.